The comments on the excluded `#if false` blocks say each block "needs X, which nothing defines." That is misleading. In many cases X, such as LoadFileSim, HandlePlay or LoadFileSimToMem_Impl, is defined, but it sits inside another excluded block. The comments should say that the dependency is itself left out, so readers aren't sent looking for code that doesn't exist.

Each excluded region carries the same one-line reason: it needs some function "which nothing defines." For this file that covers the ending step routine and the HandlePlay-dependent state routine. It also covers LoadFileSimToMem, which needs LoadFileSimToMem_Impl. The wording claims the dependency is absent, but these dependencies are names inside other `#if false` blocks. The dispatch table, for example, excludes entries for HandlePlay and LoadFileSimToMem. So the real situation is a chain of exclusions, not a missing definition.

I'm changing only the comment text, to "itself left out," and keeping the "(see README)" pointer so the README entry stays the single place where the exclusions are explained. I'm not touching the conditional code itself. Re-enabling anything would need the whole chain resolved, and that is separate work. The same phrase appears in many partial-class files and in the dispatch table, so every occurrence has to change together for the wording to stay consistent. The README text probably needs a look too, to make sure it matches. Because only comments change, the build output should be identical, and the check is simply that the project still compiles.